The overworld hint lookup code is cluttered with casts that add nothing. When it looks for the auto-hint that belongs to the currently selected hero, or to that hero's selected pet monster, every comparison first casts both sides to object. This is noise that hides what is being compared and makes the loops harder to read. The same kind of leftover casting appears elsewhere in the project. The comparisons should read plainly, and the behaviour must stay exactly the same: only the exact hero or pet instance should match.

In three places the code walks `CharacterSelect.autohintmanager.hintchecker.characters_with_hints`. It compares each entry's `Character` against either `localplayer.heroes[SelectedLocalPlayerID]` or that hero's `PetMonsters[CharacterSelect.SelectedPetMonsterControllerID].petmonster`. On the first match it sets `AutoHintForTheCurrentlySelectedCharacter` and `Found`. Both operands are cast to `(object)` first. The comment above the comparison in the first loop says the match is by reference, not by value, and that is the meaning I have to keep.

Dropping the casts keeps reference equality only if neither the declared type of `Character` nor the hero or pet-monster types define their own `operator ==`. If one of them did, the plain comparison would switch to that overload and could start matching different instances that compare as equal. So before I strip the casts I need to check those class hierarchies for an `==` overload or an `Equals`-based operator. I also need to confirm that the compiler raises no possible-unintended-reference-comparison warning once the casts are gone. If there is an overload, the right fix is `ReferenceEquals`, not a bare `==`. I expect there is none, in which case plain `==` on class types is already a reference check and reads better. The `SelectedLocalPlayerID != -1` guards and the index expressions stay exactly as they are.

The same cleanup is going on in other files. There, casts on values that already have the target type are being removed, such as `(float)` on a height that is already divided by a float, and `(int)` around `Math.Min` of ints. Those are independent edits and do not affect this file. For testing, a check that selecting a hero, and then one of its pets, still picks the hint tied to that exact instance is enough. A second hero or pet of the same kind must not pick up another character's hint.